The yoyo code carries casts that do nothing: a cast on an Instantiate result, a cast of Camera.main to Camera, and similar ones in related scripts. They clutter the code and trigger redundant-cast warnings. The goal is to remove them and change no behaviour.

In YoyoBody, the trail particle is created with an explicit (GameObject) cast on the result of Instantiate(trail_particle_fab). GetHomePos also wraps Camera.main in a (Camera) cast before calling GetComponentInParent. Camera.main is already typed as Camera, so that cast does nothing. Because the result goes into a var, and the next line only calls GetComponent<Animator>() on it, dropping the cast on Instantiate should type-check. Still, I want to confirm that trail_particle_fab is declared as a GameObject, so that the generic Instantiate overload gives back a GameObject.

The same cleanup fits the related scripts. In YoyoString, the (int) cast on num_string_particles goes only if that field is already an int; otherwise Mathf.Min would resolve to its float overload and break the GetParticle index, so I need to check its type. In Yoyo, the (WorldObject) cast on the checkpoint can be dropped if the checkpoints elements are WorldObject. The (float) cast on targetFrameRate is already covered by the float literal 1f, so the division stays floating-point. No new test is needed; a clean compile plus the existing behaviour is enough.